In the HART write-protect release flow, a failure path in the release callback can still report success. It reports the device's current protect state rather than whether the release itself worked. Release should count as successful only when it actually goes through, and that success should be recorded for the caller.

Right now two else branches in the release handling call onReleased with !getArgs.IsProtected. These are the branches reached after the get-status step, where the release is not confirmed. If the device happens to read back as unprotected, the caller gets isReleased = true even though this path represents a failed or unconfirmed release. That result then flows into the isReleased check near the top, which resets retryCount and calls onEnabled as if the release had succeeded. The fix is to pass false in both of those branches and keep HasCommunicatinError from getArgs, so error details still reach the caller.

I also want to record when a real release happens. In the isReleased branch I set a hasReleased flag under lockObject before calling onEnabled, since callbacks can probably arrive on another thread. I still need to check that the hasReleased field and lockObject exist and are read under the same lock elsewhere. A test should confirm that an unprotected status on these failure paths yields false, and that hasReleased is set only on a genuine release.